The XML document base class does more than was agreed. GetNodeValue quietly prefers a child's Value attribute over its text, so the same element can read two different ways. The class also exposes a bound FilePath and a parameterless Save() that no agreed use needs. Child values should be read as their trimmed text only, and the class should offer only the explicit-path save.

Today GetNodeValue returns an empty string for a missing child. Otherwise it returns the child's Value attribute when that attribute exists, and the trimmed InnerText when it does not. That attribute branch is a guess at a format nobody asked for. An element carrying both an attribute and text gives the attribute, which callers reading the text would not expect. I will settle the rule as text only, trimmed, with a missing child still giving an empty string, and update the summary so it says the choice is deliberate. A test should pin down that a child with a Value attribute and different text returns the trimmed text, and that a missing child returns an empty string.

The FilePath getter and the parameterless Save(), which calls Save(_path), exist only to remember where the document came from. I will remove both and keep Save with an explicit path. Any callers of FilePath or the parameterless Save() still need a look, and so does whether _path is used anywhere else. This fits the same trimming being done in the product-info, enum-description and status-register code.